This file and its companion files keep closing the NativeMethods class and reopening it as another partial declaration with the same modifiers, often just to start a new section comment. The repeated close-and-reopen adds noise, makes the file look as if it holds several unrelated classes, and makes it harder to see where each engine object's wrappers begin and end. I want the consecutive fragments joined so each stretch reads as one continuous class body, with the section comments kept as the only dividers. No method, signature or behaviour should change.

Right now the file declares `internal static unsafe partial class NativeMethods` many times in a row. A group of wrappers such as the image view save methods ends with a closing brace, and the very next thing is a fresh declaration with identical modifiers that opens the mark handler section. The same thing happens before the train set, image set, augment, download, validation, automation and licence sections, and around the device config wrappers. Most methods are thin forwarders that turn a native handle into its engine object with `of<T>` and call a member on it, so nothing depends on which fragment a method sits in.

The cause is structural, not functional. All fragments of a partial class compile into one type, so these splits carry no meaning for the compiler. They only hurt the reader. A boundary between two fragments suggests a real separation, yet the `// WCVT...` comments already mark most sections, and they do that job better.

The fix is to drop each closing brace followed right away by an identical reopening declaration, and leave a blank line, plus the existing section comment where there is one, as the divider. I could instead move each engine object's wrappers into its own file, since the fragments look like they were built for that. But that scatters the code further and changes the file layout for no gain. The partial keyword still has to stay, because other files add members to NativeMethods too. I will only merge fragments that sit next to each other. Where a closing brace is followed by something other than an identical reopening, as after `ProjectRemoveDNNClass`, I leave it alone until I have checked what comes next. I am not merging blindly across a region I have not read.

There are a few edge cases. Every fragment I join must carry exactly `internal static unsafe partial`, or merging could change the accessibility or the unsafe context of some methods. From the declarations I can see, they all match. The private helper `parameterRows` and the nested type that sets `Center = center` were already members of the same class, so their access and scope do not change. Some section comments now repeat inside one body, such as `// WCVTHandlerAugment`. That is harmless and still tells the reader which handler the following methods wrap. I also need to be sure no fragment used a `#region`, `#if` or file-level construct that relied on the brace placement. I should scan for that while editing.

The same tidy-up belongs in the sibling files that extend NativeMethods. One has a device config fragment that closes and reopens before the project getters. Another splits the generation, image set and calibration wrappers. That second file's header comment says "see NativeMethods" without making clear it means the file, not the class. I want it to read "see NativeMethods.cs" so it points at the file.

No behavioural test can tell the difference, because the compiled type should be identical. What I want pinned down is that the project still builds cleanly with the unsafe context intact. A reflection check on NativeMethods should also report the same set of public static methods, with the same signatures, before and after. That guards against a brace merge accidentally swallowing a method or nesting it inside another member.